Signing up accepts any text as the referrer nickname. A newcomer who types a name that no player has is not stopped, and a referred player is never told about the referral event. The join flow should reject unknown referrers with a popup about the referrer. Referred players should see the event message once, after the day's pages and not on later logins, because that is how referrals are meant to pay off.

Today the join request sends the nickname and the recommend nickname without checking that the referrer exists. The login payload ends with the level-up flag, so the client has no way to know that a user was referred. I plan to have the server reject a referrer that isn't a known player, with a message containing "referrer", and to create no account in that case. On success the server records the referrer in the store's Recommander field. It also appends a referred(Y|N) field after levelUpEvent in the login packet, which CRecvPacket reads into CGlobalvariable.isRecommendUser. Putting it at the end keeps the index order of the existing fields. The menu then shows event_recommand_message once the day's pages are done, after which the flag has to go false so a fresh login doesn't show it again.

The test builds on the existing failed-nickname case. It checks that "Nobody" is refused and no tester03 exists, and that "Taken" succeeds and is stored as Recommander. The popup text must match the localized string exactly. After restarting the host and reaching MenuScene, isRecommendUser must be false.